When a skill hits, listeners such as statistics and evaluation never learn how much damage the hit dealt. Hits from skills whose own hit event is not OnAttackHit never reach OnAttackHit listeners either. Every damaging hit should report its damage to them.

Today FireOnHitEvent takes only the target. It fires the skill's hitEvent with the target and this.level, and nothing else. Statistics and evaluation want the damage amount, so the method has to receive it. The caller is probably DamageSystem, and every call site needs checking to pass the value. I'll fire the skill's own event with damage as a third argument, as an int cast of the float. OnAttackHit listeners will then read it at p[1]. Any existing hitEvent listener that assumes a fixed argument count needs a look.

The broader need is that listeners should see every hit, whatever event the skill declares. So I also fire OnAttackHit after the skill's own event, with the same arguments. When hitEvent already is OnAttackHit, I skip the second fire so listeners aren't counted twice. A test should pin down three things. A non-OnAttackHit skill fires both events, each carrying the truncated damage. An OnAttackHit skill fires exactly once. The damage argument lands where listeners read it.